The typed `tap <Class>.<method>` command calls the public method on the live instance even when the UI button wired to that method is hidden or disabled. Tests can therefore "press" buttons a real player could never press, such as buying a track slot or an upgrade that is greyed out. The wanted behaviour is that `tap` refuses with an error saying the button is hidden or disabled. Tests that depend on such taps should then expect that refusal.

Today `tap` finds the n-th active instance of the class and the public method by name and argument count, and then invokes it through reflection. Nothing checks whether a button in the scene that calls this method is visible or enabled. Several tests tap methods on cells or popups whose `dhUIButton` reports `Enabled` false, and the reflection call ignores that disabled state. To fix this, just before invoking I collect every `UIButton` in the scene, including inactive ones, whose `onClick` delegates target this instance with this method name. If there are none, the method is not bound to a button, so I keep the old behaviour and call it. If there are some, at least one must be active in the hierarchy and either have no `dhUIButton` or have one that is `Enabled`. Otherwise I throw an `ArgumentException`. Its message gives the path of the first button and ends in "is hidden" or "is disabled", depending on whether that button is active.

Checking all matching buttons matters because one method can be wired to more than one button. A single usable one should be enough to allow the tap. The test base class needs a helper that returns the refusal message. The shop, time-attack ticket reset and track-slot tests then need to assert "is disabled" instead of tapping. A test should also confirm that a refused tap leaves state unchanged, for example that gold stays the same after tapping a disabled `PartsUpagrdeCell`.